The chart helper code is hard to read because it is full of redundant casts. Null checks spell out the type of the null (comparing a series, descriptor, property, assembly, string or byte array against a cast null), and several numeric expressions cast values that the compiler already converts on its own. This noise hides the real logic and invites copy-paste of the same style elsewhere. Please tidy these spots so that the comparisons and arithmetic read plainly. Chart behaviour must not change: tick generation, series lookup, property access, clipboard, image and XML handling should work exactly as before.

The helpers currently write almost every null test with an explicitly typed null. Examples are `child != (LineSeries)null`, `descriptor != (PropertyDescriptor)null`, `property != (PropertyInfo)null`, `type == (Type)null`, `field != (string)null` and `lists[i] != (object)null`, along with pattern-like assignments such as `(multiLevel = ... as IMultiLevelData) != (IMultiLevelData)null`. The numeric code has the same habit. Tick generation adds `(double)(int)interval`, and the screen-fit scaling divides `(float)source.Width / (float)wa.Width`. One converter's `FromInvariantString` calls `((object)text).ToString()`. None of these casts carries information the compiler lacks, and together they make the code look more subtle than it is.

My plan is to drop the cast and keep the expression otherwise intact. For the null comparisons the result is the same. Where the static type defines its own equality operator, as `PropertyInfo`, `Type` and `Assembly` do, the bare `null` literal still binds to that operator because the other operand fixes the type. For interfaces, `object` and arrays, the comparison stays a reference comparison. If `LineSeries`, `BarSeries` or `YSeries` overload `!=`, the same overload is picked either way, but I still need to look at those classes to confirm that nothing odd is defined there.

The arithmetic cases need more care. In the scaling code, one `(float)` on the divisor is enough: `source.Width / (float)wa.Width` promotes the int numerator to float, so `rhx`, `rhy` and the later `Math.Max` come out identical. For `((object)text).ToString()`, calling `text.ToString()` on a string returns the same instance. A null `text` throws in both forms, so I am not changing that here.

The tick change is the one that could quietly shift behaviour. `ticks.Add((int)interval)` is equivalent to the old form only if `ticks` is a collection of `double`, so the int widens back to double implicitly. If `ticks` were an untyped list or a list of objects, the element would become a boxed int rather than a boxed double, and any later unboxing as double would fail. I have to check how `ticks` is declared at both call sites before I commit. The truncation itself, `(int)interval` applied only when `truncate != false && interval < 0f`, stays exactly as it is.

I am not taking a larger refactor that the code also invites. The double `((ICompositeSeries)series)` casts could become one `as`, `result != null && result is ICloneable` could collapse to a single `is`, and the repeated descriptor/property branches could share a helper. Each of those reshapes control flow, and I want this pass to be purely cosmetic and easy to review. Those can follow separately. No other file should need edits, since every change is local to an expression and no signature changes.

For tests, behaviour equivalence is what matters. Tick generation with truncation on and a negative interval should still produce the truncated value as a double tick. The screen-fit scaling should give the same width and height for an oversized source. Property get and set should work both through `ICustomTypeDescriptor` and through reflection, including a missing property name, which must leave the value untouched. Category lookup should still work through a single-child composite series and an `IMultiLevelData` source. Reading from an assembly with an unknown type name should still return false.